Saving a configuration section in "add" mode does nothing for most sections. Store details, store ID, layaway/backorder/work-order/quote settings, price calculation rule, cost update, tax, tender/voucher and options all report success without writing a row to the Configuration table. Saving a second section in the same session can also fail on duplicate parameters. The layaway insert statement is malformed as well. Adding each of these sections should actually insert its values and report the affected row count. It should also work when several sections, or the password policy and autonumber settings, are saved one after another.

In each add-mode branch of these configuration save methods, the code sets CommandText on the shared `cmdInsertIntoConfiguration` field and fills its parameters with `AddWithValue`. Then it just leaves the block. Nothing ever calls `ExecuteNonQuery`, so the insert is built and thrown away. Meanwhile `rowAffect` keeps whatever value it started with, which is probably the value the caller sees as the result. The update branches are the only path that touches the database today.

There is a second problem behind the first. The insert command is a single instance reused by every section, and no branch clears its parameter collection. Once I start executing, a second add-mode save in the same object sends the old parameters along with the new ones. A repeated name such as a second `@StoreID` probably makes SQL Server reject the batch because the variable is declared twice. A mix of unrelated names at best pollutes the call. The password-policy insert on `cmdInsertPasswordPolicy` and the autonumber insert have the same accumulation risk, even though I only need to add the clearing step there. I believe those two already run their command further down, but that still needs a look.

The fix is local to each branch. I clear `Parameters` right after setting CommandText and before the first `AddWithValue`. Then I assign `rowAffect` from `ExecuteNonQuery` at the end of the block, the same way the update side presumably reports its count. I considered building a fresh SqlCommand per call instead of reusing the field. But the connection and transaction wiring is already done on the field, probably earlier in each method, and a new command would need that wiring copied in every branch. Clearing the shared command keeps the existing pattern and the diff small. I still need to confirm that each method assigns the connection and transaction to `cmdInsertIntoConfiguration` before the add branch. Executing without that would now fail where it used to silently do nothing.

The layaway/backorder/work-order/quote insert has a SQL bug that never surfaced because it never ran. Its VALUES list ends at `@QuoteExpirationDays` with no closing parenthesis. Once it executes, it would fail with a syntax error, so I close the parenthesis in the same change. I should also read the other insert strings now that they will reach the server. For example, the tax insert joins its column list and VALUES with no space between them. SQL Server tolerates that after a closing parenthesis, but I want to be sure nothing else is malformed.

For edge cases, null values in the configuration object go through `AddWithValue` unchanged. A null reference there probably causes the parameter to be treated as not supplied and fail at execution rather than insert NULL. That was invisible before and will now appear, so I should check whether callers can pass nulls, for example for the store address lines. The autonumber insert concatenates `NextNumber` and `IncrementNextNumberBy` with a semicolon. I leave that as it is.

Tests should pin down a few things. In add mode, each section actually produces a row in Configuration, and the returned count is 1. Two different add-mode saves in a row on the same instance both succeed without parameter conflicts, and saving the same section twice does too. The layaway insert executes without a syntax error. The password-policy and autonumber inserts also succeed when called twice in a row. These run against the test database other tests already use, probably inside a transaction that gets rolled back.